Some local variable names in InputManager describe something other than what the variables hold. The screen-dimension swap uses one called massMul, and the stored notification-id getter talks about "periods". Rename them so the code reads truthfully, and keep behaviour exactly the same.

When the screen is taller than it is wide, the dimension setup swaps x and y so that x always holds the longer side. The temporary it uses for the swap is named massMul, which has nothing to do with mass or multiplication. It only holds the original height for a moment. Naming it height makes the swap readable. In the getter that reads the "NotifyId" PlayerPrefs key, the string is split on '|' with empty entries dropped, each piece is parsed with int.Parse, and the result is returned. The getter returns null if the key is missing. The locals are periodsNotif and periods, but the values are notification ids, so idTexts and ids fit better.

This is purely a rename. The logic, the key name, the separator and the parsing stay as they are, so nothing else has to change. I'm not fixing anything else here, including the unchecked int.Parse. Existing behaviour stays as it is, and a quick check that the swap and the id round-trip still produce the same values is enough.